This viewmodel's using block has drifted out of date. It imports two Checkers namespaces it may no longer need. After related namespace moves, the name `Words` probably resolves ambiguously or to the wrong type. The file should compile cleanly and point `Words` at the intended type.

The viewmodel currently imports both Velnotor.Mobile.TripLogic.Common.Checkers and Velnotor.Mobile.Common.Checkers. I believe neither is used here any more, but I still need to check for leftover references before I drop them. Across the project's viewmodels, types such as Driver, Trend, TripType and WayPoint are pinned to Velnotor.Mobile.Common.Models by alias. With Velnotor.API.Mobile.ServiceModel and Velnotor.Mobile.Common both imported, a bare `Words` is probably ambiguous or could bind to the wrong type. Sibling viewmodels solve the same kind of clash by pinning each name with a using alias instead of writing fully qualified names throughout the body, and I'll follow that.

Here I alias `Words` to Velnotor.Mobile.Common.Words. Other open namespaces stay as they are. Other files get the same treatment for Driver, TripType and WayPoint. The test is simply that the project builds and `Words` lookups in this viewmodel still return the expected localized strings.